Connecting to the network sensor hub fails when the sensor data struct is marshalled. .NET refuses the ByValArray sizes on the Vec3 and Quat fields of the sensor data struct. Sensor frames (accelerometer, gyroscope, quaternion, energy and magnetic values) should marshal cleanly so the hub connects and reports every sensor.

The sensor data struct carries _id, then _accelerometer and _gyroscope as Vec3 and _quaternion as Quat. Each of those three fields has a MarshalAs ByValArray attribute with SizeConst 3 or 4. ByValArray only applies to array fields. On a struct field, .NET's marshaller rejects the type, so no frame can be marshalled. The existing doc comment even says the size sits on a struct, not an array. I'm dropping the three attributes so each field marshals as a plain embedded struct. I'll also reword the comment to say why the attributes must not be there. The remaining Int32 fields are unaffected. Vec3 and Quat probably already have sequential layout with three and four floats, but that needs a check.

Separately, the callback delegates passed to native code through GetFunctionPointerForDelegate can be collected while the native side still calls them. They need to be held in a list on the class. A test should connect to the hub playing a motion file and wait for the Connect status. It should then assert that every sensor has a dataRatio of 1 and that the solved head-to-hips height matches the user's body sizes.